The IDE's build, run and ILX code no longer compiles against the reworked project description. The .ilproj settings are now a plain serialized class whose project kind (exe or dll) sits in its own top-level enum, so code that reaches for the old nested type fails. Separately, the path to ilasm.exe is made by gluing the runtime directory and the file name together, which breaks if the directory comes back without a trailing separator. Building and running an exe or dll project should work again, and the assembler should be found whatever form that directory takes.

In the document class in the ILIDE namespace, the ilasm and ILX argument builders, Run, and the copy-build path all test Project.ProjectType against ILProject.ILProjectTypes.Dll to decide whether to pass /dll or -o with a .dll output name, or to refuse to run a library and show the RunDll message. The project class is now a flat type written by XmlSerializer, with the exe/dll choice in a separate top-level ProjectTypes enum next to KeyTypes. The nested name is gone, so every one of those comparisons has to become ProjectTypes.Dll. The branch logic stays as it is: Dll means a /dll /output switch for ilasm, -o for ILX, and the marker string from Run.

The two ilasm launches build the executable path as GetRuntimeDirectory() plus "ilasm.exe". That only works when the returned directory ends in a separator. I'll switch both to System.IO.Path.Combine, which adds a separator when one is missing and does not double one that is already there. The form code that also starts ilasm needs the same change so that every launch resolves the path one way. Writing a trailing backslash check by hand would work too, but Combine is already used throughout this file for the output and key paths, so reusing it keeps things consistent.

I also need a using for ILEditor. That namespace now holds the exception dialog and the IL formatting strategy, and this file probably hooks the strategy into textEdit, though I should check which types the file actually uses before I keep the import. The main form now holds documents as tabs through AddDocument and no longer as MDI children. Any place in this class that still relies on MdiParent or a frmChild type should be checked as well.

A test should check three things. A project marked Dll must produce an ilasm argument string with /dll and an output path ending in the file name plus ".dll". An exe project must not get /dll. Run on a Dll project must return the marker without starting a process. For the ilasm path, both a runtime directory with a trailing separator and one without should resolve to the same ilasm.exe location.